The tutorial handlers for a train reaching a switch name the switch argument inconsistently. One uses the underscore-prefixed `_switch` and another uses `sw`. This makes the two handlers harder to read and compare. The variable should get one clear, descriptive name in both places, and behaviour should not change.

In OnTrainReachedSwitch I cast args[1] to Switch and store it in `_switch`. The underscore prefix usually marks a private field, so a local with that name reads as if it were one. A sibling tutorial handler does the same cast into `sw`. Both handlers look up "Node:Switch:33:32" and compare the reached switch against it, so they should read alike. I'm renaming the local to `reachedSwitch` in both places. The name says what the value is, and it avoids the awkwardness of `switch` being a C# keyword without needing a prefix or the @ escape.

This is a pure rename. The null guard, the `==` comparison against switch33_32, the contract, IsPrototype and ActualVisits.Count <= 1 checks, and the "contracts_hint1" narration all stay exactly as they are. In the other file, the `.Equals` call and the "route_occupied_note" narration are untouched too. No test is needed beyond confirming that the project compiles and the hints still fire on the first approach.